In the Pflegedoku carousel, a form page whose record is stored under the page's Kennung plus ".1" (for example "1303.1") comes up without its saved values. Someone who entered "Flur" in that form sees an empty input when swiping to it. Saved entries should show on their carousel page no matter which of the two Kennung forms the record was saved under, so nurses see what was recorded before.

The page's Load method looks up its record in Pflegeprozess with an exact Kennung=@kennung match. The ProzessID must equal the given process or the record's ParentID must point to it. FormularPage, though, lists some entries as the Kennung with ".1" appended. A record stored that way never matches, so the page loads nothing and its input stays blank. I'd rather widen the lookup in Load to accept either the plain Kennung or the Kennung concatenated with '.1' than rename records or change how FormularPage builds its list. Stored data and the listing stay as they are, and the fix sits in the one query that decides what a page shows. I'll update the comment above the query so it describes both forms. One open point: if both a plain and a ".1" record fit the same process, the query may return more than one row, and which one wins probably needs a look.

For the test, I'll seed the "1303.1" record with Txt101 set to "Flur". After the existing swipe that reaches "Karussell 2/3" and shows Bad, one more left swipe must show the input as "Flur". That shows the suffixed record's fields really reach the screen.